Several of the mechanoid's attack phases are dead air. During the mouth blast the head sits still through the charge and the release. In the orbiting feint kick, the actual kick, the skid after a lost exchange and the recovery do nothing, so a failed exchange never pushes the foot back. The missile volley doesn't come out of the mechanoid's own hatches. The knockdown fall also computes a bogus sag and doesn't track its own timing. I want every phase to animate and resolve properly, so these attacks read as deliberate moves and not as stalls.

Right now the blast coroutine waits out `Over(0.45f, delegate { })` while the mouth is supposed to charge on the mark, and `Over(0.6f, delegate { })` after the beam goes off. Both phases only spend time. The feint kick has real inline closures for its wind-up (swinging `guns[arm]` by `bid`), reach (raising the foot on a sine arc and holding the leg with `@set`) and circle. It then declares `win`, `hit`, `met`, `y0` and `last` as locals and runs `Over(UltBefore, delegate { })`. Nothing ever sets `met`, so the `if (met)` skid branch can never run, and its `moved` local is dead. The recovery `Over(0.35f, ...)` is empty as well.

The root cause is that this per-phase state is spread across iterator locals and anonymous closures. A kick phase that decides the exchange has to write `met` and `hit`, and the code after it has to read `met` and `y0`. The skid and recovery need `c0`, `r0`, `a0`, `dir`, `leg` and `arm`. Stuffing all of that into more inline lambdas inside an already long coroutine gets unreadable fast. So I'll move each multi-phase move into a small state object that owns its fields and exposes one method per phase. The coroutine fills in the fields between phases (orbit radius from `off`, with a floor of 5·S, angle via `Atan2`, the kick direction with its fallback to `fwd` when the flat offset is under 0.0001 in squared length). It then passes the methods to `Over`. After the kick, the coroutine restores `yaw` from the object and branches on its `met`. The skid gets its own small helper that points back at the kick state. The same pattern is going in on the other side of the ultimate clash, so the code stays consistent. The mouth blast gets the same treatment: one object holding `owner`, `mark` and `at`, with one method for the charge and one for the release.

I'm keeping the edge cases as they are. The fallback direction when the target foot sits on top of the body stays. Restoring the yaw saved before the kick stays, so the feint doesn't leave the facing changed. `legs[leg].@set = false` stays at the very end, so ordinary stepping can't grab the leg mid-feint, including during the skid. `glide` still wraps the circle and the skid, and `roll` is still zeroed after the circle.

In the missile volley, each 0.16-second tick currently calls `FireMore(MechMore.Missile, ...)`. I'll have it fire from the mechanoid's own hatches, alternating on `fired % 2`, with an upward launch velocity plus some random scatter, aimed at `Aim(t)`.

In the knockdown, the fall sets `down` with a rate divided by `Fx.T(0.55f, 1f)` instead of the phase length. It also recomputes `sag` from `moved`, which is always zero, minus `pos.y` and the terrain height, so the value looks meaningless. I'll divide by 0.55 and 0.9 directly so `down` reaches its target over its own window, and drop that sag line. The lying phase already eases `sag` back toward zero at 10·S per second. The `planted = OnGround(pos)` writes in all three phases go too. I still need to check what else reads `planted` and make sure nothing relied on it being refreshed here.

Other files need to line up. The state classes need their fields and phase methods (`Charge`, `Release`, `WindUp`, `Reach`, `Circle`, `Kick`, `Recover`, `Skid`). `Hatch` and the `Fire` overload need to exist with matching signatures. A test should pin down that a kick which sets `met` always runs the skid, and that `yaw` comes back exactly equal to the saved value. It should check that the leg is released at the end and that a volley launches from alternating hatches. It should also check that `down` reaches 1 within the 0.55-second fall and returns to 0 within the 0.9-second rise.